Several local variables in the profile code have names that say nothing about what they hold: a UTF-8 decoder called "temp", a value read from the "adminPin" key called "tempPin", and a Random seeded from the pin called "bzZZ". Readers have to trace each one back to its assignment to understand the surrounding logic. These should carry descriptive names so the code reads plainly, with behaviour left exactly as it is.

In the file-reading block, a Decoder from new UTF8Encoding(true) turns each chunk read into the byte buffer into chars and appends them to the StringBuilder. Its name, temp, hides that role, so I'll call it decoder. In the profile-loading method, the string read from "adminPin" in the "teldavik" section is named tempPin even though it is the admin pin and is later checked against "" and assigned to dyn_uninstallHash. Naming it adminPin matches the key it comes from. The Random seeded with pinNumber + 314711, used in the Enumerable.Repeat(0, 20) projection that builds dyn_uninstallHash, is named bzZZ; the reason for that name is unclear, and pinRandom says what seeds it. I'm keeping dyn_uninstallHash and _uninstallPin as they are and only touching the opaque locals.

This is a rename only. The seed, the Next('@', 127) range, the length of 20 and the empty-string check all stay exactly the same, so the generated value and the file decoding must not change. Each rename has to cover every use in its scope: temp inside the read loop, tempPin in the condition and the assignment, bzZZ inside the lambda. Because these are locals, nothing outside the method depends on them. I'm applying the same cleanup elsewhere in the config code, renaming backupProfile to backupConfiguration and x to config. A successful build plus the existing profile-loading behaviour should confirm nothing shifted. No new test should be needed beyond what already covers reading the profile and the ini values.